The level layout (five sub-worlds per world, 18 levels per sub-world, 12 levels in the opening sub-world) is written as bare numbers across many scripts. A layout change means hunting down every copy. These numbers should be defined once, so that all level indexing, map logic and word-check scans agree.

In CheckWord, two coroutines walk the word library with nested loops. The outer loop takes nine worlds, the middle one five sub-worlds, and the inner one 18 levels, with a 0.2-second wait at each step. The 5 and 18 are the same layout numbers that LevelData, MapWorld, MapLevel, ClassicGame, ButterflyData and the scene table hard-code between them. If one copy drifts, the check scans the wrong range while the game indexes levels differently. I'm pointing both loop bounds at the shared sub-world and level-count constants, the same ones the other scripts now use. Those constants need defining with 5, 18 and 12 so behaviour stays identical. I'm leaving the world bound of 9 alone for now.

Some literals remain untouched. These are ClassicGame's `subWorld == 4` check and LevelData's early `return 18`, along with the comments that spell out 810 × 0.2. All of them are probably still tied to the layout and need a look. A test should confirm that absolute level indices such as world 1, sub-world 2, level 3 → 124 are unchanged.